The terminal's port list shows only ordinary serial ports. FTDI USB adapters, such as a muDMS T, are missing from it, so users cannot pick one directly. The port combo should also list these adapters under a readable name like "USB: muDMS T", and it should still select the first entry and 19200 baud by default.

At startup the terminal fills cmbCom with clsComConnect entries for the serial ports it finds. The existing test checks that the pty device shows up by its ConnectString, that index 0 is selected, and that cmbBps sits at 19200. FTDI adapters are not enumerated at all, so a user with a USB adapter has nothing to choose. I want the enumeration to also ask the FTDI driver for devices and add each one under the name "USB: " followed by its description. Going through the driver, not only the OS serial port list, probably gives the adapter's own name. In tests there is no real FTDI hardware, so the enumeration probably needs a fake that reads an FTD2XX_DEVICES variable in "description=device" form. That code still needs writing.

I rename the test so it covers adapters as well. It sets FTD2XX_DEVICES to "muDMS T=" plus pty.Dev and asserts that an entry named "USB: muDMS T" appears. It keeps the existing checks for the pty entry, index 0 and 19200. Dispose clears the variable so other tests do not see a phantom adapter.